The oriented-box overlap test in Octree takes each box's local axes from Matrix32 members with opaque names like iit, iiu and iiv, so it is hard to tell which axis is which. The axis accessors should have readable names, so that this separating-axis code can be checked and maintained.

The collision routine builds 15 candidate separating axes. The first six are the three local axes of matrixA (from model) and of matrixB (from otherModel), read through the fields iit, iiu and iiv. The rest are cross products built by Vector33.asyu. Nothing in the names says that iit, iiu and iiv are the X, Y and Z basis vectors, so a reader has to guess from the order. The fix is to give Matrix32 self-describing members, AxisX, AxisY and AxisZ, and use them here. I'm renaming the members rather than adding comments in this method, because other callers probably read the same fields and should get the same clarity. asyu is also unclear, but I'm leaving it alone for now.

The rename lives in Matrix32 itself, so every other use of iit, iiu and iiv across the project has to be updated too; I still need to search for them. I'll check that AxisX, AxisY and AxisZ return exactly what iit, iiu and iiv did, with no change in normalization or row/column convention. Behaviour should be unchanged, so existing overlap tests should pass as they are. A test with rotated boxes that touch along each axis would confirm the order and mapping are kept.